When the logger is given only a file name and no directory, it builds a path rooted at the drive instead of logging anywhere sensible, or fails outright. A name-only call should write the log file to the current working directory.

Today SetFileName joins logFleDirectoryPath, a backslash, the file name and FILE_EXT without any checks, then calls Directory.CreateDirectory on the directory. With a null or empty directory the path becomes "\named.log", which points at the root of the current drive. CreateDirectory probably throws before the log is ever created. The simplest fix is to treat a null or empty directory as Directory.GetCurrentDirectory() before the path is built. Then the path, the CreateDirectory call and the "is created" message all work on a real folder. I prefer this over pushing callers to resolve the directory themselves.

The test should switch the current directory to a temporary one and call SetFileName with only a name. It should check that log_fle_path equals that directory plus "\named.log" and that the usual header text, "Product Name: Evdeza Assist", is in the file. It must restore the working directory and delete the file in a finally block. I still need to check how the one-argument call reaches this method through ILogger.